In the analytics document navigation, the two analytic movement filters ("Movimentazione Analitica Extr" and "Movimentazione Analitica") decide whether they are enabled from a different licence module than the navigation screens in production, accounting, CRM, operational documents and warehouse now use for the same kind of entry. A customer licensed for analytics should see these filters enabled consistently on every screen.

Today this navigation adds the two analytic movement filters unchecked, with IsEnabled taken from LicenseHelper.IsEnabled(ModuliGestionali.AnaliticaOperativa). The Prime Note and Scadenze filters follow and depend on ModuliGestionali.Contabilita. The other navigation screens are being moved onto a consolidated set of module values. Their analytic movement filters, which had used GEST_ANALITICA, MovimentazioneAnalitica, ContabilitaAnalitica or ContabilitaIvaAnalitica, all move to ModuliGestionali.Analitica. If this screen stays on AnaliticaOperativa, it is the one place where the same feature answers to a different module, so a single analytics licence could leave it behaving differently here.

I point both analytic filters at ModuliGestionali.Analitica and leave their text, unchecked state and order alone. The Contabilita-gated filters stay as they are. The comment above still talks about the operational analytics licence and needs rewording. Any remaining references to AnaliticaOperativa elsewhere also still need a look. A test should check, for this navigation and the sibling screens, that the analytic movement filters are enabled only when the analytics module is licensed. It should also check that the filters keep their order and start unchecked.